Submitting the contact-us form should deliver the message to the contact-us address held in the application's configuration. Today the service reads that address through a bare `General` reference, which is out of step with how the services read settings.

When a request comes in, the contact-us service checks it, sanitizes `request.Query`, builds the body with `GetSubmitContactUsContent`, and calls `_emailService.SendRawViaSmtp`. The recipient is `General.ContactUsEmail`, and `General` probably resolves through the `TorroRex.Common.Providers.Contracts` import. That dependency is the problem. Because other files are moving too, I want the address to come from the configuration object the service can already reach as `_config`. I'll check whether `_config` is declared on this class or inherited from the `TorroRex.Services.Base` type.

The fix is to read `_config.General.ContactUsEmail` instead. I don't plan to inject a new provider, since `_config` already exists. With the bare reference gone, nothing else in this file seems to use the providers-contracts import, so I'll remove it. The subject, content and the trailing `null` argument stay as they are. One edge case: if `_config.General` or `ContactUsEmail` is not set, the send will fail or go nowhere, so the config wiring needs a check. A test should give the service a mocked email service and a known configured address, then assert that `SendRawViaSmtp` receives that address, the request's subject, and the sanitized content.